Confirming a gem-priced skill unlock in the skill menu does nothing today. The confirm window shows the gem cost, but pressing OK neither charges gems nor unlocks the skill. Players should get the skill and pay the gems, and that should persist after saving.

In the controller's `Button_UKok` handler, only `skillitem.Unlock == 3`, the coin unlock, is charged and unlocked. It calls `JudgmentCoinsModify`, subtracts `UnlockLimit` from `Coin`, refreshes the coin string, saves the person info, sets `UniversalSkillRecord[index].UnLocked` and saves the skill record. Gem unlocks (`Unlock == 4`) reach the same confirm window but fall through, so nothing happens. I'll make the existing branch take both 3 and 4. Inside it, the coin path stays as it is, and the gem path subtracts `UnlockLimit` from `Diamond`. The save and unlock steps are shared, so I won't duplicate them. The affordability and network checks already happen when the window opens, and I'm relying on those rather than checking again.

The test should extend the gem case with exactly 20 gems. After confirming, the window closes, the item's Lock is hidden, and the TitleMenu gem label reads 0. The saved Diamond should be 0 and the saved SkillRecord should show the fourth skill unlocked. I still need to check whether the gem label refreshes without an explicit call, the way `SetCoinStringValue` does for coins.